When a player ends their turn with an Attractor card in the center (their own or the opponent's), or with an XmasTime card in play, the resulting play restriction is supposed to apply to the next turn. Today it seems to disappear before that turn starts, so these keywords have no effect. End-of-turn effects that grant or limit where the next turn's cards can be played should survive the end-of-turn cleanup and take effect as the cards describe.

In OnEndTurn the Attractor checks (own center card and opponent's center card) and the XmasTime check on each card call SetPlayRestriction right away, in the middle of the method. At the end, OnEndTurn calls Cleanup(). Since these restrictions vanish, Cleanup probably resets the current play restriction as part of ending the turn, so anything set earlier is wiped. That still needs a check in Cleanup, but it fits the symptom: the restriction meant for the next turn is destroyed by the code that clears this turn's restriction.

I don't want to move Cleanup to the top. Other end-of-turn work, such as Supreme Hunter's points and Resource Hunter's draw, probably depends on the state Cleanup resets, and changing that order risks breaking it. I also don't want Cleanup to skip the restriction, because then the finished turn's restriction would carry over. The smaller fix is to keep the new restriction in a local variable at each of the three spots and call SetPlayRestriction once, after Cleanup(). The order stays as it is today: a later assignment overwrites an earlier one, just as repeated SetPlayRestriction calls replace each other. So the opponent's Attractor wins over your own, and XmasTime wins over both. I keep that behavior as it is and don't resolve the conflict here. The visual effect for XmasTime is still added right away, which is fine.

Tests should check that after OnEndTurn, with an Attractor in the center, the player's restriction is the Attractor restriction (yellow, red and green borders on the right biotope) and not null. The same check applies to XmasTime on the opponent's biotope. A turn with none of these keywords should still end with the restriction cleared.